Asset folder paths and audio clip names are typed out as literal strings all over the codebase: "MapGrid/", "FightDefeat", "Main", "OpenDoor", "ChangeFloor" and others. Renaming a folder or clip means hunting down every copy, and a single typo fails only at runtime. These names should be defined once and referenced everywhere.

FightManager hardcodes three strings. MonsterDie loads the empty-floor sprite with the folder literal "MapGrid/" and the asset name "MapGrid0", and PlayerDie plays the BGM "FightDefeat". The same "MapGrid/" literal appears in MapManager, MapDoor, WndFight, WndPlayerData, WndMonsterInfo, the NPC talk code, MyAnimation and MyUIAnimation. The audio names "Main", "OpenDoor", "ChangeFloor" and "AttackMusic" are scattered in the same way. MapManager also repeats 0.5f in places where it already has gridInterval.

I'll move these into a shared ConstConfig class with MapGridPath, EffectPath, FightDefeatBgm, MainBgm and the effect names, and point every call site at it. Per-asset names like "MapGrid0" and the formatted "mapGrid{0}" stay inline because they are data, not configuration. Each constant must equal the literal it replaces exactly, since both ResourceManager and AudioManager look assets up by string and a mismatch only shows at runtime. A check worth having: a monster's death leaves the MapGrid0 sprite, and defeat still plays the same BGM.